Every ACUtil.Log call across the plugin passes its log source as a hand-typed string literal such as "CredentialHolderManager", "EventManager" or "ConnectionManager". A typo silently produces a new source name that no one filters on, and renaming a source means hunting through every file. Log source names should be defined once and referenced everywhere, so they stay consistent and can be checked at compile time.

Right now the credential holder manager logs three times, in GetCredentialHolder and in the null guard of the entries-removed handler, each time passing the literal "CredentialHolderManager" as the second argument to ACUtil.Log. The same pattern repeats in the connection, command and event managers, the command type mapper and the services, where some classes even log under another component's name (the mapper uses "ConfigurationManager", the access request services use "EventManager"). Nothing ties these strings together, so drift is inevitable.

I'll introduce a shared set of string constants in a Constants namespace and swap each literal for the matching member, adding the using directive in every affected file. Constants rather than an enum keep the ACUtil.Log signature, which takes a string, untouched and need no conversion. I must keep the exact text of each value identical to today's literals so existing log filtering keeps working, and preserve the borrowed source names where a class deliberately logs under another component. The messages and error flags stay as they are. A test would assert each constant's value equals the former literal.